Games started from the launcher show their plugin window without a message loop of their own, and a game can now also be started by a "rungame:<name>" pipe message. The game window should stay responsive however the game is started. An exception thrown by a plugin should be logged in the game domain and close only that game's window, without taking the launcher down. A closed game window should also disappear from the screen cleanly.

Today the GameAssemblyLoader constructor registers both AppDomain.UnhandledException and Application.ThreadException in the game domain. Each plugin's frmGameHost is then opened with a plain Show() on whatever thread called the loader. Application.ThreadException only covers the thread that registers it, so the handler covers the constructing thread and nothing else. A form shown with Show() relies on some message loop already running on the calling thread. The named pipe handler now calls game.Start() and probably runs on a pipe thread that has no loop, so a window started that way would likely freeze. Even from the main form, plugin exceptions are probably dispatched by the launcher's loop and never reach Application_ThreadException in the game domain.

I considered marshalling the Show onto the launcher's main form. That would cross domains and still leave plugin exceptions in the launcher's loop. Instead, each host form gets its own STA thread in the game domain. That thread registers Application.ThreadException for itself and then calls Application.Run on the form. A DoEvents after Run returns lets the destroyed window repaint away before the thread ends. The thread stays foreground, so an open game keeps the process alive.

hostForm_FormClosed now fires on the form's thread, so it still needs a look for cross-thread access. Tests should cover three cases. A game started via "rungame:" must stay responsive. A plugin exception must be logged and close its form while the launcher keeps running. Two plugins in one assembly must each run on their own thread.